Several app-level behaviours on the phone are wrong or unguarded. The sum keyboard's amount text comes out at the wrong size, because the dimension value is applied in the wrong unit. A super-points message built with a negative amount should show "+0 " and close cleanly on a panel tap, never crash. Emulator detection should report true when the app runs on the test emulator. Each of these needs end-to-end tests so it cannot regress.

The sum screen sets `_inputSumView`'s size with `ComplexUnitType.Pt`, yet `Resources.GetDimension` already returns pixels. The value is scaled a second time, so the text ends up far larger than the `sum_input_keyboard_text_size` dimension. The right fix is to pass `ComplexUnitType.Px`, not to shrink the dimension resource. To pin it down, once the key taps are checked, the UI test compares `SumTextSize()` with `GetDimension` read on the UI thread through `AndroidPlatform.Invoke`. The test runs with the short input, so it checks the normal size, not `sum_input_keyboard_text_size_small`. In the same flow I also assert that `LpBackend.Instance.PlatformConfiguration.CheckAndroidEmulator()` returns true. The test always runs on an emulator, so any false answer there is a detection bug.

For super points, the edge case is a negative amount. I show `SuperPointsDialogFragment.NewInstance(-1)` from the UI thread on the main screen and wait for `pointsValue` to read "+0 ". That probably needs clamping in the fragment, which I still need to check. A panel tap must then not produce "crash" on the screen. This only works if I keep the `Phone` returned by `StartPhone` in a variable, not just its screen, so the test can still drive it. Alongside this, the sync task has to accept an empty image-server list without throwing, and the crash-log test should raise a real posted exception.